Locking or unlocking columns, rows or a whole table in the grid cannot be reliably undone. The undo records for these commands give callers no way to create them with the state from before the change. The column and table records also point at data-level objects rather than at the grid's table and columns, which hold the lock state in AllowEdit. Each lock or unlock should become one step on the table's undo list. Undo should put back exactly the lock state each column, row or table had before, and redo should reapply it.

LockColUndo keeps parallel lists, _cols and _states, and its Undo swaps each column's saved lock state with the current one. LockRowUndo swaps the Locked state of the table rows that show its data rows. LockTableUndo compares against Not _table.AllowEdit. None of these classes offers a way to fill their fields, so the lock commands cannot record a step. LockColUndo holds DataCol and LockTableUndo holds DataTable, but the lock the grid enforces is AllowEdit on the grid-side Col and Table. I am retyping those fields to Col and Table.

For columns and the table, I want the constructor to read the "before" state itself, as Not AllowEdit. Then a caller only has to build the record before flipping the lock and cannot hand in a state that doesn't match. Rows are different. Their lock lives on the table rows that show each DataRow, and the saved values are Object and may be empty. The caller already has that mapping, so LockRowUndo takes both the rows and their states. This follows how the dialogs create a TableViewUndo before applying a change and then call AddUndo.

The order matters: the record has to be built before the lock changes, or it captures the new state. An empty column or row list should simply do nothing. The Undo bodies use _cols and _table, so I still need to check that they compile and behave correctly against Col and Table. The lock commands that will create these records also need a look. Tests should lock a mix of locked and unlocked columns, undo, and check each AllowEdit is restored. They should do the same for rows and the table, then redo and confirm the lock comes back.